Reading metadata from assemblies stops working once the application runs on modern .NET, because the old reflection-only loading it relies on is not supported there. Loading by name, the fallback to the image stored in the database, and resolving references all need to keep reading metadata without running the uploaded code.

Right now this path calls Assembly.ReflectionOnlyLoad with the assembly name. If that throws FileNotFoundException, it queries the stored image through QueryAssemblyImage and calls Assembly.ReflectionOnlyLoad on the bytes. On .NET Core and later those calls throw instead of loading, so the whole metadata path fails. I am routing every call site through one small ReflectionOnly helper, both overloads, so the swap is a single pattern. The helper builds a MetadataLoadContext whose PathAssemblyResolver searches the runtime directory, the application base directory and the helper's own assembly. A fresh context per call keeps the existing "not cached" behaviour.

The fallback depends on LoadFromAssemblyName throwing FileNotFoundException when a name cannot be resolved. I believe it does, but I still need to check that, or the database image will never be used. Assemblies loaded in separate contexts do not share type identity. Reference resolution now goes through the context's resolver, so the existing ReflectionOnlyAssemblyResolve handlers probably no longer fire, and that needs a look. The project also needs the System.Reflection.MetadataLoadContext package. Tests should cover three things: a load by name, the fallback to the stored image when the name is unknown, and enumerating types whose base types come from framework assemblies.